The bucketing of motion counts in MotionCountsAccumulator is hard to read. One array gives each bucket's upper bound, a lambda searches that array, and the last bucket is an implicit fallback. I want the bucket edges written out in one place next to their indices, with the same results as today, so the median estimate is easier to check and change.

Right now BucketOf calls Array.FindIndex over BucketUpper, which holds 1, 2, 4, 8 and 16. It returns the first index whose bound is at least the count. When nothing matches it returns BucketUpper.Length, which is 5, the overflow bucket. BucketValue has six entries and BucketUpper has five, and that pairing only makes sense if you notice the unstated overflow slot. BucketOf is the only use of BucketUpper that I know of, but I'll search the file before deleting it.

I'll turn BucketOf into a switch expression with relational patterns: 1 or less gives 0, 2 gives 1, 4 or less gives 2, 8 or less gives 3, 16 or less gives 4, and anything else gives 5. The bounds and results stay exactly as before, zero and negative counts still fall into bucket 0, and the method no longer allocates a lambda on every call. The comment on BucketValue should then describe only the values. A test should check every boundary (1/2, 2/3, 4/5, 8/9, 16/17) and also 0, so I can confirm the mapping is unchanged.